The asset form still compares its status against the old EmStatus.Brows value in its currency and template handlers. The rest of the form and project now use the shared Libs.JS_eStatus values, so these handlers should do the same. The behaviour must not change: a stored record keeps its saved rate and template values while it is being browsed.

Two handlers in FA_frmNewAsset use the same guard. In cmbOrglID_SelectedIndexChanged it comes before the rate reload, and in the profile handler it comes after txtProfileName is filled but before the template defaults are copied. That guard is Status <= EmStatus.Brows. Other parts of this form now set and test Status through JS_eStatus.AddNew and JS_eStatus.Edit instead of SMode, so EmStatus is the odd one out. I'll switch both guards to Libs.JS_eStatus.View and leave the rest of each handler unchanged.

The catch is that <= depends on the enum's ordering. It only works if View has the same position relative to AddNew and Edit that Brows had, with every browsing state at or below it and both editing states above it. I still need to check that in the JS_eStatus definition. If it doesn't hold, I'd compare explicitly against AddNew or Edit. A test should cover two cases. Changing the currency or template while viewing a saved asset must leave nudOrglRate and the other fields as they are, but txtProfileName must still update. In add or edit mode, the rate and the template defaults must load.